When I change the port in the port list with the arrow keys instead of picking it with the mouse, the configurator does not take it up and keeps talking to the previous port. Any way of changing the selection should make that the port used.

Right now the panel calls ChoosePort only from the combo box's SelectionChangeCommitted event and from the restore path. That event evidently does not cover every way the selection can change, such as stepping through the list with the arrow keys, so the visible selection and the chosen port drift apart. Because restoring the saved port sets SelectedIndex in code, which does not raise that event, the restore path has to call ChoosePort itself. I will hook SelectedIndexChanged instead. It fires for every selection change, from the user or from code. Keeping the old event and adding key handling would only patch one path.

With the new event, setting SelectedIndex = saved during restore already triggers ChoosePort, so the explicit call has to go, or the port would be chosen twice. One edge case: if FillPorts leaves the index already at the saved value, no change event fires. The state after FillPorts still needs a look. The test helper should stop raising OnSelectionChangeCommitted. Instead it should focus the list and step to the port with Up and Down key presses, then check that the device round trip still works.